When a worksheet event helper's disconnect runs after a connection point was found but the advise gave no cookie, the connection point is never released and stays held. Disconnecting should always release and drop that reference so failed connects don't leak COM objects.

Right now RemoveConnection sets connected to false and then does everything inside one block guarded by m_Cookie != 0 and m_oConnectionPoint != null: Unadvise, with errors ignored, resetting the cookie, clearing xlWorksheetObj, and releasing m_oConnectionPoint. If a connect found the connection point but Advise failed or returned no cookie, that block is skipped. The connection point is then neither released nor nulled, so the reference is probably held until the next connect overwrites it.

I'll keep Unadvise and the cookie and worksheet reset under the cookie guard. The release of m_oConnectionPoint moves after the block, and the field is set to null there. Nulling it keeps a repeated disconnect from releasing the same object twice. Globals.ReleaseComObject is probably tolerant of null, which the other helpers' cleanup already relies on, but that still needs a quick check. The Outlook folder, item and items helpers need the same fix, and their connect paths should call RemoveConnection unconditionally. A test should pin down that when no cookie was obtained, disconnecting still releases the connection point and leaves the field null.